The region-start test checks the generated map and the party's starting position, but it never checks that generation succeeded on its first attempt. A retry could slip in unnoticed, hiding a generator problem behind a map that still looks right. The test should also read what generation prints to the console and confirm that no retries happened. Console redirection is already written out by hand in the wrong-commands test. Both tests should share one tidy way of feeding input and collecting output. The region-start assertions should also be trimmed where they repeat each other.

Right now the region-start test calls StartRegion("forest", "Mossy Hollow"), takes .rvc from the result and checks several things about the region. It checks that the region is not null, that its size is 4, that it has 61 cells, that the avatar sits on the single settlement and that the beast is wired up. It also checks that each cell's isVisible and wasVisible match its distance from the party. The visibility checks use Assert.True with long hand-built messages. Nothing looks at console output. So a run that needed several generation attempts passes just like a clean one.

The generator reports its result on Console.Out with a line like "Succeeded in generating region after N attempts". To pin down a clean start, the test needs to capture that output and assert that it contains the "after 0 attempts" form. The wrong-commands test already saves Console.In and Console.Out, swaps in a StringReader and a StringWriter, runs Program.Main, and restores both in a finally block. Copying that block a second time is the obvious route, but I'd rather pull it into one small static helper in the test class. The helper takes the input text and an action, returns everything written, and always restores both streams, even when the action throws. The region-start test passes empty input, so any stray read hits end of stream instead of blocking. The wrong-commands test can't return its exit code through that action. Instead it writes the code into a local that starts at -1, so a run that never finishes cannot pass as 0.

Because the call to StartRegion now runs inside a lambda, I stop using its return value and read scene.rvc afterwards. That should be the same controller, but it is worth a quick check.

Some assertions can go. The not-null check adds nothing, since the next line uses the region anyway. The size check repeats the 61-cell count, and the wrong-commands test already checks "size 4" through its off-the-map message. The visibility checks become Assert.Equal, which reports expected and actual values by itself. That drops the custom coordinate text, which I accept for the shorter code. The settlement comparison can become a single line. With those changes the test probably no longer uses anything from UnityEngine directly, so that using can go, but I'll confirm it still compiles.

The new assertion should fix the exact success message for a first-try generation. The existing checks on cell count, settlement position, beast and visibility stay, though some are rewritten. The wrong-commands test must keep asserting exit code 0 and all of its error messages, now going through the shared helper.